The settings screen has no way for a user to delete their data. The page model already provides a delete flow: it asks a question, then opens a confirmation screen. No button on the screen leads to it, so users cannot reach it. A "Data" delete button should appear on both the phone and the tablet settings layouts, styled like the other buttons in each layout.

Today the settings page builds two layouts, phone and tablet. Each fills a `settings` container with rows such as the currency arrow, whose visibility is bound to `visibleChangeCurrency`, and then wraps it in a ScrollView. The existing session button binds its command to `CloseSession` and takes its border colour from the `SecondAppColor` dynamic resource. Nothing binds to `DeleteCommand`. Tests that fire the command directly on the model therefore prove nothing about what a user can actually reach.

I'll add one small factory beside the session button's. It takes a style, so the phone layout can pass `btnLogin` and the tablet layout `inactiveButtonTablet`. It places the button at row 13, column 0, spanning 2. The button's text comes from `Translate("Data")`, its command is bound to `DeleteCommand`, and it reuses the same border resource. I still need to check that row 13 is free in both grids and that the `Data` translation key exists. The test should find the single Button on the current page whose Command equals `settings.DeleteCommand` and tap it. It should then answer yes and reach `ConfirmationPageModel`. That proves the control exists and is wired to the command.